Code that holds a Proxy object directly cannot subscribe to the stored procedure results (Print, StoredProcedureReturn, StoredProcedureOutputs) or call Execute for a stored procedure. All of these are only reachable by casting to the StoredProcedureProxy interface, which is awkward for the common case. The class also no longer builds cleanly against the current base proxy and the current interface and channel types. Stored procedure events and Execute should be usable straight from a Proxy, with the same behaviour through the interface. Desk file subscribers must stay separate from stored procedure subscribers.

Proxy implements StoredProcedureProxy, QueryProxy, DataDeskFileProxy and Extended. Both StoredProcedureProxy and DataDeskFileProxy declare events called Print, StoredProcedureReturn and StoredProcedureOutputs, so the class keeps two sets of private events. Today the stored procedure set is the one with the awkward names (Print2, StoredProcedureReturn2, StoredProcedureOutputs2), and it is private like everything else. Execute(StoredProcedure, WWDKey) is private too. A caller holding a plain Proxy therefore sees none of the stored procedure surface and has to go through the interface.

My plan is to swap the naming. The stored procedure events take the plain names and become Public. They still implement the StoredProcedureProxy members, so handlers attached either way share one event. The desk file events take the "2" names and stay private, reachable only through DataDeskFileProxy. This keeps the separation the summary comment describes. That comment then needs rewording to say which set is public and why. Every RaiseEvent has to follow the rename. Execute, ExecuteForDataTable and ExecuteForDataSet raise the plain names. The desk file Execute(String) branch for cases 0 to 2 raises StoredProcedureOutputs2 and StoredProcedureReturn2. Getting one of those crossed would send desk file results to stored procedure subscribers, or the other way round, and the compiler would not notice because the signatures match.

I also want Execute(StoredProcedure, WWDKey) to be Public. It shares its name with three private overloads: Execute(Query, WWDKey), Execute(String()) and Execute(String). The parameter types differ, so outside code resolves only to the public one. Inside the class the overloads keep working as before. I am leaving ExecuteForDataTable and ExecuteForDataSet private for now, since only Execute is being asked for.

A few build-level adjustments ride along. The [Interface]. and NetzFrame.Syztem. qualifiers on the Implements clauses are dropped in favour of the short names. ValreRa.NetzFrame.Syztem is already imported, but I still need to confirm that StoredProcedureProxy, QueryProxy and DataDeskFileProxy resolve through the file's imports. The call to MyBase.Configure now gets mobReturns cast with DirectCast to NetzFrame.Data.Remoting.ChannelConfig, which probably matches the base overload's parameter type under strict typing. If mobReturns ever holds something else, the cast throws, so I need to look at what surrounds that call. The public Exception and Message events go away. Exception2 stays. I expect the base proxy chain already provides equivalent events, as ObjectZ-derived classes raise messages and exceptions. I need to check that before removing them so no subscriber silently loses them.

Some behaviour stays as it is. The stored procedure methods still raise outputs before the return value and skip either one when it is Nothing. The desk file path still raises both unconditionally. Errors still go to mobjMessageCatcher rather than being thrown. Who raises the public Print is not settled here; it probably comes through mobjPrintMessageWrapper, and I want to confirm that before relying on it.

Tests should pin down four things. A handler on Proxy.StoredProcedureOutputs and one attached through StoredProcedureProxy both fire once per stored procedure Execute, outputs before return. Nothing values suppress the matching event. Running a desk stored procedure file raises only the DataDeskFileProxy events and never the public ones, and the reverse holds for a direct Execute. A Proxy configured for remoting still reaches Configure without the cast failing.